When the DVD display asks the user to insert the right disc, every Retry re-enters the whole load routine, which piles up nested calls the longer the user retries. Separately, under Mono, if that disc prompt appears before the form is first shown, the group box ends up covering the DVD buttons. Both should behave normally.

Today the mismatch handling in the load path loops until the disc matches (secondChance) or the user cancels. On Retry, though, it calls LoadData(r) again. This happens both in the branch with the dialog result and after the exception path. Each Retry adds a stack frame that runs the full load, and when that call returns the outer loop checks the disc yet again. So the work is repeated, and an impatient user can nest deeply. The loop already re-checks the disc on each pass, so I will just drop the recursive LoadData calls and let Retry fall through to the next iteration. Cancel still clears the loaded resource or disables the buttons and breaks, exactly as before. The comment needs updating to match.

For the Mono stacking glitch, I'll restack in PalDisplayDVD_Load by sending panel3 to the back and then bringing it to the front. This is probably enough to fix the z-order, but it should be checked on Mono. A test should show that repeated Retries followed by inserting the right disc load exactly once, and that Cancel still exits cleanly.